The results view no longer builds against the current enum definitions in the libraries it uses. It still refers to member names that have been renamed or no longer exist: the peak measurement mode, the smoothing choice, the graph display mode, the state machine status and the calibration standard sample types. The view needs to use the current names and keep its behaviour: the same column titles, the same smoothing, the same choice of online or offline peak-label settings, and the same grouping of standard sample types. The project has to build again.

The view defaults `m_measurePeakBy` to `RSTReader.MeasurePeakBy.PeakHeight`, both in the outer class and in the nested row-data class. It compares against that value when it sets the `PeakResponse` and `AvgResponse` column titles. It picks smoothing by testing `Smoothing.MOVING_AVERAGE` and `Smoothing.SG`. It sets `plot.DisplayMode` to `GraphControlDisplayMode.COUNTS_PER_SECOND`. It decides where peak-label settings come from by comparing `ACA3700StateMachineController.Status` against `Status.NONE`. It groups `SampleType.CALIB_STD_1` to `CALIB_STD_4` with the external and ISI standards in one switch. None of these names match the enums as they are now defined, so the file fails to compile.

Other code that uses these enums already uses a newer name: `Smoothing.MovingAverage` in the print controller. That tells me which spelling is current. So I rename to match: `MeasurePeakBy.Height`, `Smoothing.MovingAverage`, `Smoothing.SavitskyGolay`, `SampleType.STD1` to `STD4`, and `ACA3700StateMachine.SMStatus.Idle`. I use the fully qualified status type so that it matches how the sibling files write it. I could add aliases or constants that keep the old names alive, but that would only hide the drift. The enums are the source of truth, and the callers should follow them.

The status check needs care. Today the online branch is taken when the status differs from `NONE`. The comment says online settings apply while the state machine is active. "Not idle" is the nearest reading of that, and the toolbar already tests an `SMStatus` member for its own idle test, so comparing against `SMStatus.Idle` keeps the intent. If the status enum has other resting states besides idle, those would now take the online path and cast `DetectorSettings[channelIndex]` to `ACA3700MethodData`. I want to look at the full set of `SMStatus` members before I settle on this.

The display mode is the least certain mapping. `COUNTS_PER_SECOND` has no direct counterpart. The other plot setup in this project moves from `HorizontalScale` to `Zoom`, which suggests the graph control now describes interaction modes. For this main plot I choose `Select` as probably the closest default interaction. I should check this in the running UI so that selection and manual-baseline handling still behave as they do now. The smoothing renames are safer: `SG` clearly maps to `SavitskyGolay`, since that branch already calls `SovitskyGolay.GetSmoothedValue` with `SavitskyGolaySmoothingPoints`.

For the sample types, `STD1` to `STD4` presumably replace the calibration standards one for one. They must stay in the same case group as `EXT_STD_*` and `ISI_STD_*` so standards are still handled together. If the enum now also has members that used to be spelled differently, I should scan the rest of this switch. The other field defaults and the two `SetColumnTitle` comparisons must all use `Height` together, or area mode could be picked by mistake. Files not yet updated may still use the old spellings, so I'll search the solution for each old name.

The first test is simply that the solution compiles. Beyond that, a test should check that with `MeasurePeakBy` set to `Height` the columns show the peak-height and average-height strings, and with area mode they show the area strings. It should check that each `Smoothing` value sends the Y values through the matching smoother. It should check that a row of type `STD1` through `STD4` takes the same branch as the external standards. Finally, it should check that the peak-label settings come from the offline method data when the state machine reports `SMStatus.Idle`, and from the online config otherwise.